When fetching the server hash file fails, the downloader ignores the WWW error and tries to parse whatever text it got. It builds an empty or bogus server hash table instead of reporting failure. A failed hash fetch should record an error and leave the server hash table unset. Separately, repeated file downloads should release the previous request before starting a new one.

Right now LoadServerHash builds the hash URL from updateServer and remoteHashFileName, creates a WWW and yields on it. It then splits downloadWWW.text on line breaks and fills a fresh serverHashDic without checking downloadWWW.error. When the request fails, we end up with a dictionary parsed from error or empty text. Later comparisons then treat that as a valid server state. I'll mirror the error handling the per-file download loop already uses. If the error is non-empty, set errorCode to ErrorCode2, bump currentLine, log the error through Debugger.Log and yield break before serverHashDic is assigned. That keeps serverHashDic null, which callers can distinguish from a real but empty table.

In the file download loop, downloadWWW is reassigned on every attempt, including retries, and the old request is never disposed. I'll dispose any existing downloadWWW before creating the next one. The test should run LoadServerHash alone against a failing server. It should assert that errorCode reaches 2 and that serverHashDic stays null.